Two document objects with the same Conjunctive, Exchange and Refund entries do not reliably compare as equal. Equality currently succeeds when one object's lists are only a subset of the other's, and equal objects can produce different hash codes. This breaks dictionary and set lookups and de-duplication. Equality and hashing should agree and be based on list contents.

The equality method compares some counts (thisExchangeCount, thisRefund and their counterparts) and then checks that every entry in this object's Conjunctive, Exchange and Refund lists appears in the other object's matching list, treating null as empty. That check runs in one direction only, so a.Equals(b) can be true while b.Equals(a) is false. GetHashCode builds a tuple from the three list references, so it uses reference hashing. Two distinct list instances with identical contents hash differently, which breaks the rule that equal objects share a hash.

For equality, I'll add the reverse containment check for each list, keeping the same null-as-empty handling, so the comparison is symmetric. For the hash, I won't hash the elements, because equality ignores order. Hashing each list's Count keeps equal objects together as long as equal objects have equal counts, which the count comparisons probably enforce. Tests should cover symmetry when one side has an extra element, equality regardless of order, and equal hashes for equal objects built from separate list instances.